The JY61 data processor (private WITIMU protocol) still uses the old TeldaLix.Modular root namespace, both in its own namespace and in its imports. The sensor code is being moved under the Melvolin.Framework.Core.Modular root, so this processor needs to follow. If it doesn't, it ends up outside its sibling processors, and references between the renamed namespaces stop resolving.

Right now this JY61 processor sits in TeldaLix.Modular.Sensor.Modular.DataProcessor.Role. It imports the sensor device, DataProcessor Constant/Interface/Utils, DeviceManager Utils and SerialPortBus Utils namespaces, all under TeldaLix.Modular. The other data processors, such as the elevator, WT901IOTPD_LTE, WT635_7DT_485 and ADIS16505_485 ones, are moving to Melvolin.Framework.Core.Modular with the same sub-paths. Once the types they provide live under the new root, this file's old imports won't resolve. I only swap the root prefix and keep every sub-path the same, so the class stays in the shared ...DataProcessor.Role namespace next to its siblings. Some files use "Roles" rather than "Role", and I leave that difference alone because it isn't part of this rename.

Only the using directives and the namespace line change. Behaviour, System imports and their order stay the same. Anything that refers to this processor by its old fully qualified name, or through a TeldaLix using, still needs a look, including reflection or config strings that might hold type names. The check that matters is that the whole solution builds with no TeldaLix references left.